When a batter is picked on the Batters screen of the multi-game filter, the chart's filter summary does not show that batter's name in a readable form. The summary line for Batters should read like "Batters: Reid Moss". Today it shows something else in place of the name, probably the type name of the player-season id. Printed and PDF reports depend on this summary to say which players the data covers, so the selected batter has to appear by name.

The summary comes from `vm.PlayersFilter.PdfSummary`. It is built from the values selected in the shared player-season list that `MultiplePlayersSharedFilterControlViewModel.PlayerSeasons` exposes. As far as I can tell, the filter facet holds `PlayerSeasonId` values and formats them with their default string conversion. `PlayerSeasonId` overrides `Equals` and `GetHashCode` but not `ToString`, so the summary probably prints the type's full name where the batter's name should be. The id already has a `Name` that the list uses for display, so the fix is for `ToString` to return `Name`, with a doc comment saying it is what a filter facet over the id shows.

I could instead change the summary builder to special-case player-season ids. But the facet machinery is generic and most likely calls `ToString` on every value. Fixing the id itself also covers any other facet or log that formats it. I still need to look at whether `ToString` is used anywhere that expects the old output, such as a dictionary key or serialization. Equality goes through `Equals` and the hash, so those should not be affected.

The test builds a `MultiplePlayersFilterViewModel` over a message bus and loads a multi-game filter that holds one pitch, with Reid Moss batting for Riverton State in the 2025 college season. It then invokes the non-public `OnNavigated` with `DataFilterMenuItem.Batters`, selects the single player-season line, and asserts the exact summary: a newline, the localized Batters resource, a colon and a space, and then "Reid Moss". Using the resource string keeps the test independent of culture. Pinning the full string catches both a wrong name and wrong formatting.